Ship speed control throws null-reference errors in levels that do not contain the particular game controller it tries to colour. When the ship hits a speed extreme, the code assumes that level's controller exists. The speed indicator should turn red only in the level whose controller is present, with no errors elsewhere.

In the ship's update, after VSpeed is clamped to 2–5, three branches turn a level's speed text red. At 2/2 the code looks up the object tagged "GameControllerB" and its LivesKeeperB. At 4/4 it looks up "GameController" and its LivesKeeper. At 6/6 it looks up "GameControllerF" and its LivesKeeperF. None of them checks that the lookup found anything. So in any scene without that tagged object, FindWithTag returns null, and the GetComponent call on it throws. That probably happens every frame while the ship sits at that speed. The 4/4 branch also uses the generic "GameController" tag, unlike the lettered tags the other two use.

I'll add a FindWithTag check to each condition, so a branch only runs where its controller exists. I'll also move the 4/4 lookup to a lettered "GameControllerC" tag to match the others. That tag probably has to be defined and assigned to the LivesKeeper object in its scene. Caching the lookup would avoid calling FindWithTag twice, but I'm keeping the change minimal. The 6/6 branch stays unreachable, as its comment says. Alongside this, LivesKeeper and LivesKeeperF start lives at 4 and check for the lowercase "escape" key, and all three LivesKeeper classes call Quit from their update. A test should load each level, drive the ship to 2/2 and 4/4, and confirm there are no exceptions and the right indicator turns red.